When a player watches a reward video from the More Coins panel and earns a grub, nothing on screen tells them so. The game should show a localized reward notice with an Okay button to dismiss it. The console's popup detection should also recognize this notice when it is visible.

The scene builder that sets up the More Coins panel attaches the gamepad controller and returns the panel. Nothing is built for a grub reward, so VungleManager has no notification object to show after a video pays out. The console's popup check only looks at KeepRunningNotification. I'll find the VungleManager object in the scene and give it a GrubRewardNotification part. The part holds a localized label keyed "MoreCoinsPanel.GrubReward" and an Okay button that calls DismissGrubRewardNotification. It starts at a far-off local position (1000, 1000, 1000), so it stays out of view until a reward moves it in. That reuses the existing Part, Label and Button helpers and doesn't need a separate prefab.

The console check changes as well. It should report "Popup" when KeepRunningNotification is in view. It should also report it when GrubRewardNotification is non-null, has a parent, and is in view. The parent check probably guards against the object while it is detached. A test should confirm the notice is hidden at startup and that the Okay button reaches the dismiss method. It should also confirm the popup is detected only once the notice is actually shown.